Right now the code can only start the NexoShow helper process on Windows. On any other platform it tries to run the per-database deployed executable directly, and that does not work there. That blocks running the nexo integration, including the new Sfera tests, on non-Windows machines. What we want is that on non-Windows the helper runs under Mono from the build output folder next to this assembly, where its libraries are. Behaviour on Windows should stay exactly as it is.

Three methods build a Process that runs the NexoShow helper. Each sets FileName, Arguments, CreateNoWindow and a WorkingDirectory of nexoDeplDir, which points the process at a per-database deployed copy of the exe. That works on Windows, where the exe is a native process launch. On other platforms a .NET exe has to be started through mono. The deployed copy is also probably not next to the libraries it needs, so the build output folder of the current assembly is the better place to run it from.

I don't want to fork each of the three construction sites. Instead I'll write one private static helper that takes the finished ProcessStartInfo and rewrites it in place. If Environment.OSVersion.Platform is Win32NT it returns and changes nothing, so Windows stays byte-for-byte the same. Otherwise it does three things:
- takes the directory of Assembly.GetExecutingAssembly().Location;
- puts the quoted path of NexoShow.exe in that directory in front of the existing arguments, using the existing CytujArgument so paths with spaces survive;
- sets FileName to "mono" and WorkingDirectory to that directory.

Each of the three methods calls it right after the Process is created, before returning. Prepending keeps whatever arguments the method already built, so the exe path only has to be quoted once. One edge case is that the per-database copy is ignored off Windows. That is intended, but the helper's comment should say so. This also assumes mono is on PATH.

While here, I'll drop the using directives this file no longer needs. Tests should pin down that on Windows the StartInfo is left untouched. They should also show that elsewhere the helper really launches, for example by having the new SferaNX tests issue an RW on rejects and read the document back.